The project and tree APIs that the circuit-splitting code in MainFrame relies on have meaningless names. There is one call that looks up the tree node holding a circuit. There are others that get the highest page number and the next page number, add a page to a tree node, generate a unique file name, and refresh automatic project data. Reading or reviewing the split logic means jumping to each definition to find out what it does. These members should carry descriptive names that say what they do, used the same way at every call site. No behaviour should change.

The split routine in MainFrame takes an original circuit and distributes its components into new pages. Along the way it calls several members whose names say nothing about their job. On FTProject these are _f4332_, which finds the tree node holding a circuit, _f43b8_, which gives the highest numeric page number, and _f438c_, which gives the next automatic page number relative to a node. On FTTreeNode there is _f436c_, which adds a circuit to the node. On MainFrame itself there are _f1d04_, which builds a file name unique on disk and among the names already collected in distributed_files, and _f1e6c_, which updates automatic data for the project. The doc comments on the project side already describe these jobs, so the intent is clear. Only the identifiers are opaque.

I am going with plain renames that match those descriptions: FindNodeOfCircuit, GetHighestCircuitNumber, GetNextCircuitNumber, AddCircuitToTree, GenerateFileName and UpdateAutomaticData. Wrapping the old names in helpers would leave two names for each operation, so a rename is better. The renames are not local, though. The same members are called from the project-loading code, the tree-editing code, and from inside FTProject itself: GetNextCircuitNumber calls FindNodeOfCircuit and GetHighestCircuitNumber. All of those call sites have to move together or the build breaks. Related members such as RemoveCircuitFromTree, RemoveFileFromTree, ReloadPartReferences and LoadPartReferenceCircuit get renamed in the same pass. Comments that mention the old names should follow too.

Several of these names exist as overloads. GenerateFileName has a parameterless project version and the five-argument form called here. UpdateAutomaticData has several signatures. Renaming must keep every overload together so overload resolution picks the same target as before. Nothing about arguments or order changes. A test should pin down that splitting a circuit still gives the new pages unique file names and consecutive page numbers relative to the original node, and that the new pages appear under the right tree node.